Two fields in this UpdatePatchesDataContract class are XML attributes, but getFieldAttribute only gives back their XmlAttributeAttribute when asked for the SoapAttribute kind. Any caller that asks for the XML attribute kind by its proper name gets null. The same lookup should answer under the XML attribute kind, consistently across all the data contract classes.

Today, for both field ids handled in getFieldAttribute, the inner switch on attributeName returns a System.Xml.Serialization.XmlAttributeAttribute under XmlManagedMsg.AttributeEnum.SoapAttribute and an IMWSDataMember under DataMember. Any other kind, or an unknown id, falls through to null. The object returned is an XML-serialization attribute, so keying it under SoapAttribute is a mismatch. A caller asking for the XML attribute kind misses it, and a caller asking for SOAP gets an XML attribute. IndexingDataContract has the same problem, except there the case key is Serialization.

I'm changing the case label to AttributeEnum.XmlAttribute and keeping the returned objects the same. That is better than also answering SoapAttribute, which would keep the wrong mapping in place. The doc comment changes with the code. The same edit has to go into every sibling contract class, while complex fields stay on XmlElement. I still need to check that XmlAttribute exists in AttributeEnum and that no caller still asks for SoapAttribute or Serialization. A test should pin four cases for each field id. XmlAttribute returns an XmlAttributeAttribute, DataMember returns an IMWSDataMember, SoapAttribute returns null, and an unknown id returns null.